Two problems in the 表四甲 materials price handling. After 存价, a material deleted from the panel still writes its price into the material library. Also, 刷新价格 sets price and amount to 0 on every row after the first that shares a code missing from the library, including materials typed without any code. Deleted rows should not touch the library, and materials with no library price should keep their own prices.

The 存价 step builds a DataView over dtU sorted by 材料编号, 材料主类, 材料类别 and 单价 descending. It writes only the first row of each run, so the highest price wins. The view's row state is CurrentRows | Deleted, which deliberately brings in the original values of rows deleted from dtU. That is the bug: a material the user removed can still be the first, highest-priced row of its run and overwrite the library price. Narrowing the view to CurrentRows leaves deleted rows out entirely. Dropping the deleted rows after sorting would be messier and gains nothing. A test should insert a material with an existing library code and a high price, delete it in the panel, run 存价, and check that the library price is unchanged.

In the refresh loop, a row whose code equals the previous one (strNum) reuses dPrice and recomputes 合价 without another query. dPrice is reset to 0 before each lookup. When the code has no library price, the first row keeps its values, but every repeat gets price 0 and amount 0. Materials typed without a code all share an empty code, so they hit this. I want the shortcut taken only when dPrice is non-zero. Otherwise the row is looked up again, finds nothing, and keeps its own price. A library price that really is 0 also costs an extra query, which is acceptable. The test adds two codeless materials at 3.2 and 20, refreshes, and expects both prices kept.